The Maintainer API client interface still has loosely typed members. Several delete methods take their ids as `object`. The question library lookup accepts any `object` as its filter. Three save methods (designer, e-permit maintainer, maker) return a bare `object` that callers must cast. The mapped-company-by-port lookup is described and called as a GET with a single opaque value, but it needs to be a POST with a typed request body. I want these signatures to say what the server actually expects and returns, so that mistakes fail at compile time and callers stop casting results.

The interface in EvraTo.Framework.Common.DataServices.CoreApiServices is mostly typed already. A handful of members are not. DeleteAppraisalQuestionDetail, DeleteQuestion and DeleteUserDefinedList take their id as `object`. The implementations pass that id through QueryString.Value into a GET query string, such as `?qudId={0}`. The ids are text, like the qalId the neighbouring DeleteAppraisalAnswerDetail already uses, so I am changing these parameters to `string`. The URL building stays the same. The same loosening shows up in the payroll and hazocc service interfaces, and I am tightening those in the same pass so the whole service layer reads consistently.

GetMappedCompanyDetailByport is a change in behaviour, not just in typing. Today it is documented as a GET and implemented as `this.Get` with `?value={0}`, which squeezes an untyped value into the query string. The endpoint needs structured input, so I am moving it to POST. It will go through PostAsJSon with a dedicated CompanyPortMapRequest as the body and no query string, and I am updating the summary comment to say POST. I could keep the GET and give it a typed scalar instead, but the shape of a port mapping query fits a body better. It also matches how the other request-object lookups in this interface are already posted. The server side has to accept POST at the same route, and I still need to confirm that before relying on it.

GetQuestionLibrary already POSTs. Its implementation wraps both arguments in an anonymous `new { entity, request }` and sends that with `object` as the body type argument. I only need to retype `entity` as QuestionLibraryRequest. The wrapper stays anonymous, so that `object` type argument in PostAsJSon stays as it is. I need to check that the new type's property names match what the server reads from `entity`, because it will serialize differently from whatever callers build today.

SaveDesignerDetail, SaveEPermitMaintainerDetail and SaveMakerDetail return `Task<object>`, which hides the real payload. I am changing them to return UpdateResponse of the entity type they receive, matching the UpdateResponse pattern the delete methods already use. Their implementations also have to change to deserialize into those types. I still need to look at how they post today, because I only want the generic arguments to change, not the route.

Callers are the main risk. Any code that passes a Guid or another non-string as one of these ids will stop compiling. That is intended, but each call site needs a look to decide whether to call ToString or fix the upstream type. Callers that cast the save results can drop their casts. Callers of GetMappedCompanyDetailByport need to build the new request object. Null ids behave as before, since QueryString.Value receives whatever string it gets. Any mocks or fakes of this interface have to be updated to the new signatures.

For tests, I want to pin down several things. GetMappedCompanyDetailByport should issue a POST to api/v1/MaintainerAPI/GetMappedCompanyDetailByport with no query string and a JSON body holding the request's fields. The three delete methods should still produce their `?aqlId=`, `?qudId=` and `?qalId=` URLs with the string value. GetQuestionLibrary should still post an object with `entity` and `request` members. The three save methods should deserialize a typed UpdateResponse that carries the saved entity.